Several test files each carry their own copy of the code that marks earlier levels as passed with one star before a test opens a later level. This file has its own per-level helper and loop for it. The copies drift apart. Some start at level 0, some at the first level still open. The prop-unlock test here should set up progress the same way as the rest of the suite.

This file has a static PassLevel(int) that takes a level's LevelInfocell from PlayerLevelInfo, sets levelstar to EEvaluate_star_1 and calls SaveLvPassInfo. The addtime-prop check calls it for levels 0 through 5 before clicking level 6. The same loop is written out again in other test files, so I'm moving it into GameRun as PassUpTo(iLevel) and calling it everywhere. Here I delete PassLevel and call GameRun.PassUpTo(6) instead. That is better than keeping a per-file variant that only differs in where it starts.

The shared helper loops from iMaxLvOpen rather than from 0. So levels below the current open frontier are skipped, not saved again. I'm assuming earlier levels are already recorded as passed once they sit below iMaxLvOpen, but that still needs a look in PlayerLevelInfo. The test should still pin down that spriteLocked on the Prop_addtime cell is active at the earlier level and inactive after passing up to level 6 and clicking it.